The last switch of row B on the CBCTRL panel is exposed as B14, but that control is actually B13. Anyone who writes code against the panel's real labels cannot find B13, and B14 suggests a switch that does not exist. Please expose this switch as `Switches.CBCTRL.LINEB.B13`, with the same channel, and make row B's switch list and the docs match. Callers that use B14 today will need to move to the new name.

Today, `Switches.CBCTRL.LINEB` declares the switch on index 34 as `B14`, both as the field name and as the name string given to `SwitchEventDescriptor`. The array of row B descriptors ends with `Switches.CBCTRL.LINEB.B14`. The LINEC summary also describes row C as starting right after "B14 at 34". Nothing about the channel is wrong. Index 34 is the correct input, and row C's 35 to 43 still follow on directly from it. The only problem is the label, so the fix is a rename, not a renumbering.

I am renaming rather than adding B13 next to the old field. Two descriptors on index 34 would make it unclear which one the row list should hold. Keeping the wrong name would also carry the confusion forward. I rename the field, change the name string to "B13", and replace the last entry of the row B array. The LINEC comment is updated so it says row C follows B13 at 34.

This breaks callers that refer to `LINEB.B14`, so other code in the project that uses it still needs a check. The descriptor's name string changes too. Anything that looks switches up or stores them by name, such as saved mappings or logs, will probably see "B13" now and also needs a look. A test should check that `LINEB.B13` has index 34 and the name "B13". It should also check that the row B array holds B13 and no entry named B14, and that the indices in that array stay unique and do not overlap row C's range.